After an import completes and the user closes the import dialog, the program should restart. On Mono it fails to come back properly, because the restart runs while the dialog is still closing. The restart should happen only once the dialog is gone, and it should be driven from the main window. The test for this behaviour needs to describe the new flow.

Today the import dialog's closing handler checks `imported`, clears it, and calls Application.Restart directly. Restart closes every open form, this dialog included, so the handler runs a second time. Clearing the flag keeps that second pass from restarting again. The bigger problem is that the restart happens inside the dialog's own modal loop. On Mono that loop takes the quit message Restart posts, so the application doesn't quit and relaunch as intended. The fix is to call mainForm.BeginInvoke with Application.Restart. That queues the restart on the main window, and it runs after the dialog has finished closing and its loop has ended. Because the call is deferred, this handler no longer sets off a second closing of the dialog itself, so resetting the flag inside it is probably no longer needed.

The existing test expected a NotSupportedException right away, since the test domain has no entry assembly, and then simulated a second ApplicationExitCall close. Now a UserClosing close should return without throwing, because nothing restarts synchronously. BeginInvoke needs a window handle, so the test has to show the main form first and dispose it afterwards.